The chart indicator code uses opaque local names such as k2, newValue, temp, cValue/pValue, _extMax and a bare list field. This makes each indicator's calculation hard to read and review. Rename these locals and fields to say what they hold, without changing any computed values, so the indicators are easier to maintain.

In this indicator, the loop over ResultList uses the counter k2. For each result, it builds a BrokenLine DrawTypeModel, stores values[k2] in computeItem under that result's Name, and adds a DrawWordModel with the same color, name and value. The name k2 says nothing and suggests a nested second loop, yet it only indexes ResultList and values in parallel. I'm renaming it to resultIndex so the pairing between the result definitions and the computed values is obvious. Alongside this, the sibling indicators get the same cleanup: newValue becomes dpo or dem, temp becomes distance, cValue and pValue become currentValue and previousValue, _extMax and _extMin drop the underscore, and the SAR buffer list becomes sarList.

This is a pure rename. Every use has to change consistently, including the RemoveRange truncation of the SAR buffer, or the code won't compile. Nothing semantic moves, so the existing expected outputs should stay identical. A test only needs to confirm that the computed dictionaries and word models are unchanged for a fixed kline series.